The operations code still calls the dispatcher's multi-item placement planning under its old name and with the old argument order, where the target parent comes after the source items. The media-copy and redo helpers also carry names that no longer say what they do. The wanted outcome is that every placement call site plans against the target parent first, then the sources, the arriving flags and the index, and that the helper names read consistently with the dispatcher's vocabulary. Behaviour must stay exactly the same: whole-request planning before any item moves, and media handling before redo.

Two paths in this class plan a multi-item move today. The async move handler builds the source coordinates, works out which items are arriving from another parent (`item.ParentId != parent.Id`), and calls `PrepareMultiPlacementAsync` with the sources, the arriving flags, the parent coordinate and `move.TargetIndex.Value`. The synchronous path does the same with `index` and blocks with `GetAwaiter().GetResult()`, then calls `PlaceManyAsync(plan, null)`. In both, a null plan ends the request with the placement error before anything moves. The dispatcher's planning entry point is being renamed, and the parent coordinate now comes first. These callers have to follow that, or they will not compile against it.

My approach is to update both call sites in place: move the parent `ContentEditCoordinate` to the front and keep the sources, the arriving list and the index in their order. I do not add a shim under the old name, because that would keep two vocabularies alive. Misordering is not a silent risk. The parent is a single coordinate and the sources are a list, so swapping them fails at compile time. The null-plan checks and the error returns stay as they are, so a precondition failure still refuses the whole request with no item moved.

In the edit-application path, the media-copy helper and the redo helper get names that describe what they do. The call order stays the same: the media step runs on every application and answers first, and the redo helper runs only when `isRedo` is set. I still need to rename the helper definitions themselves and check for other callers. Related publish-status names are being aligned elsewhere as well. Tests should pin down three things: a multi-item move into a new parent plans before the first move, a refused plan returns its error with nothing moved, and a redo still runs media handling before the redo fallback.